The operations-activity test edits the loaded UIOperateActivity prefab before opening the window. It moves the sign-in "Text" child and the limit-purchase item template elsewhere. So it checks a hand-arranged hierarchy, not the shipped prefab. The test should open the window on the prefab as it actually is.

Before tapping buttonActive, the test loads the UIOperateActivity asset through Engine.AssetFactory and takes its component. It reparents the "Text" node from m_continueSignIn.m_itemRoot to the root's parent, so the sign-in row holds only its seven days. It calls Find for Day1 to Day7 but ignores the results, so that loop asserts nothing. It also moves m_limitPurchase.m_prefabItem under the prefab root. These steps shape the asset to fit what the window code seems to expect. If AssetFactory returns a cached instance, the changes may also leak into any later test that loads the same asset. I still need to check how that caching behaves.

I'm deleting the whole setup block and not turning it into assertions. The test should drive the real prefab and show whether UIOperateActivity copes with its real layout. The remaining flow stays the same: reply with the operations page, tap, and wait until m_txtRewardCnt reads "*30". That wait now pins the behaviour on the unmodified hierarchy. If it starts failing, the fix probably belongs in the window code or the prefab, not back in the test.